Pooled coins do not behave as AI goals. A coin put back in its pool is still treated as a point of interest, and one that comes back out is never registered again. The AI should drop a coin when it is pooled and pick it up again when it reappears.

AIidentifier registers itself as a point of interest in Start, and only when there is no Puppet or the Puppet's activeState is ActiveState.Play, so menu goats stay out. It calls disappear in OnDestroy. That suits objects that are created once and destroyed once, like the orb once its goat is taken or a broken block. A pooled coin is never destroyed, though. It is only deactivated and reactivated. Start runs once per object, so a reused coin is never announced again. OnDestroy never fires when the coin is put away, so the AI keeps chasing something that is not there.

Moving both hooks to OnEnable and OnDisable covers pooling. It also still covers destruction, because Unity calls OnDisable before OnDestroy and OnEnable on first activation. One thing needs checking. OnEnable runs before Start, right after Awake, so the Puppet's activeState and whatever registry the appear path uses must already be set up by then. Subclasses that override Start or OnDestroy probably need to follow the rename too. A disappear call for an object that was never registered, like a menu goat, must be harmless. A test should pool a coin, check that it leaves the AI's goals, then reuse it and check that it is back.